The test helper that runs a call and closes whatever form it opens stalls whenever the call opens no form at all. After the call returns, it keeps waiting on the watcher for up to five seconds, so those tests run slowly. A call that finishes without showing a form should end the wait at once, and the helper should report that nothing was seen.

Today CALLAZA_m_RunClosing starts a background watcher that loops up to 600 times, sleeping 100 ms each pass and looking for a new open form. It stops early only once callaza_l_sSeen is set. Meanwhile the caller runs callaza_a_Call and then joins the watcher with a 5000 ms timeout. When the call shows no form, the watcher never sets callaza_l_sSeen, so the join waits its full five seconds before the helper returns null. That cost lands on every test of a path that doesn't pop a dialog.

I'll set a local flag after the call returns and have the loop condition check it, so the watcher quits on its next pass. A shorter join timeout would be a fragile tuning knob. The flag states the real condition, which is that the call is done. A form shown modally blocks the call, so the watcher still catches it before the flag is set. The flag is captured by the closure and has no volatile or lock. The 100 ms sleep makes it a practical signal here. The doc comment should say that null means no form opened. A test should check that a formless call returns null quickly.